Meter detection never identifies a PROFITEST PV. When one is connected, its type reply is thrown away, so the detector has nothing to match the model against. The PV should be recognised as its own model from that reply, so users get the right meter, not an unknown or wrong one.

In SearchForMeterCallbackStep1 the type reply is not parsed. Any answer is taken as enough to go on, and the name comes from `_model`. The fresh `MeterBasicInformation` therefore never holds the bytes the meter sent, and detection has no text to tell a PROFITEST PV apart. I'll store the reply as ASCII in `RawData` and let the model matching read it. That beats adding a special-case query, because it reuses the frame already received. I'll update the comment so it no longer says the reply is ignored.

The other models in the theory are matched from their own reply text. The existing PROFITEST PRIME and MTECH cases share the "PROFITEST" prefix with the PV, so the PV match probably needs its own check to keep the models apart. The ProfitestPV enum value and that match still need adding elsewhere. The test should pin down that the plain reply "PROFITEST PV" maps to `Meter.MeterModel.ProfitestPV`, next to the existing cases, which must keep passing.